Starting FolderProtect always opens the uninstall password dialog after connecting to the database, even on a normal launch. The program should open its main console window by default, and show the uninstall dialog only when started with the /uninstall command-line argument, matched without regard to case.

Right now Main takes no arguments. After the single-instance event check and the sqlite connection through sqlite_module.SQL_Connect, it goes straight to Application.Run(new frmUninstall()). So every launch, not only one from the uninstaller, lands on the password prompt. Since FPMain now exists as the real console window, Main needs a way to tell the two launches apart. The simplest way is a command-line switch. I'll give Main a string[] args parameter and check for "/uninstall" with Array.Exists and an OrdinalIgnoreCase comparison, so that "/UNINSTALL" from an installer script also matches.

For a normal launch I run FPMain, then close the database with SQL_Close and return early, so none of the uninstall path runs afterwards. That path, including whatever it does with g_UninstallCode as the exit code, stays as it is.

Tests should cover three cases: no arguments opens FPMain, "/uninstall" in any casing opens frmUninstall, and any unrelated argument still opens the main window.